A tracking or curved (OneShot_curve) weapon shell that touches two enemies in the same physics step can explode twice: it spawns two impact effects and probably deals damage twice. Each shell should hit once and explode once, however many colliders it touches before it is gone.

In _wep_tracking the collision handler only skips friendly tags and objects named EOW or death_panel. It then calls ApplyDamage, which leads to the explosion and Destroy(this.gameObject). Destroy takes effect at the end of the frame, so a second collision callback in the same step runs the whole path again. _wep_oneshot_curve has the same gap, and its DeductHealth can also re-enter KillThisWeapon once health drops to zero or below. The fix is to mark each shell as spent just before Destroy and return early when that mark is set. Tracking already has canmove, so I clear it there and check it on collision. The curve shell gets an isexploded flag that guards both OnCollision and DeductHealth. Disabling the collider was a possible alternative, but the flag also covers the health path.

The test sets up a battle and places each kind of shell inside the AI bay, where the mech stands, so that it overlaps more than one collider. After one frame it asserts exactly one "impact(Clone)", then destroys that object before testing the next kind. WeaponImpactModelKillTime = 1 keeps the impact alive long enough to be counted.